When smart pointers are turned off (UseSmartPointers=false), a member access on the result of a method that returns a class instance still comes out with a dot. For example, "c.GetPet().Bark()" should convert to "c->GetPet()->Bark()", since the class is held by a raw pointer. Value types such as structs must keep the dot, so "c.GetSpot().X" should still convert to "c->GetSpot().X".

ConvertResultAccess finds the call's closing parenthesis and swaps a following '.' for "->". It does this only when a ConvertedType built from the method's return type reports IsSmartPointer. That ConvertedType is built with every flag false, including the one in the tenth position. Probably that flag is what allows the type to count as pointer-held when raw pointers are used. So with smart pointers off, the class return type is never seen as a pointer and the dot stays.

The fix is small. I turn that argument to true, so IsSmartPointer also covers classes held by raw pointers. I also update the comment to say "pointer (smart or raw)". I still need to look at the ConvertedType constructor to confirm what that flag means and that structs still report false. A test should run with UseSmartPointers=false and check two things. A class-returning call followed by a member must get the arrow. A struct-returning call followed by a member must keep the dot.